When an inclusion entry in the configuration uses a key whose casing differs from the expected lowercase form (for example "Include" or "Replacement"), the entry is recognized but its value is not read correctly. Mixed-case keys should be honored just like lowercase ones, so configuration authors aren't tripped up by casing.

The loop over dictionary.Keys lowercases each key to pick a case in the switch. Inside each case it then indexes the dictionary with the constant, IncludeKey or ReplacementKey, not with the key it is iterating on. If the author wrote "Include", the switch matches but dictionary[IncludeKey] looks up the lowercase spelling. That lookup probably misses or throws, depending on the dictionary type, so inclusion.Value or inclusion.Replacement is not set from the entry. The old comment even says so and points at Exclusion as having the same pattern. That code still needs a look, because it likely has the same flaw.

The fix is to read back with the original key. It is the one we know exists in the dictionary. I prefer this over rebuilding the dictionary with a case-insensitive comparer, because it is a local change and keeps the switch as the single place that decides casing. The comment needs updating to match. A test should feed mixed-case keys such as "Include" and "REPLACEMENT" and assert that both properties are populated. It should also check that lowercase keys still work.